The in-game debug readouts, the Photon room-callback log and the per-car culling markers, are never part of the test world. Each test builds its own copy by hand, so nothing shows that they behave right during real play. The car test only checks that the markers copy the car's flags after one frame. It never checks that distance from the player drives them. The test world should carry both tools, the room log switched on and a culling readout on the traffic car. Tests should check what a player would see: the room log records joining a room, and the car's detail markers change with distance.

Right now TheNetplayDebuggerLogsTheRoomCallbacksWhenSwitchedOn adds a NetplayDebug to a bare GameObject, connects with ConnectToRegion, creates a room and checks that no OnJoinedRoom line is logged. It then flips netplayEnabled, creates a second room and expects the OnCreatedRoom and OnJoinedRoom lines. TheCarDebuggerShowsATrafficCarsCullingState picks the first enabled CVehicle and bolts a CarDebugger onto it with two loose marker objects. It sets the markers to the opposite of the car's flags and checks after one World.Run that they match currentlyEnabled and highQualitySubState. That proves only that the markers mirror the flags. It says nothing about whether the car's LOD logic actually moves those flags as the player comes and goes.

I'll build both tools into World. A NetplayDebug goes on its own root with netplayEnabled on, and the traffic car gets a CarDebugger whose dbg_enabled and dbg_sub markers sit above the car as children. Once the world owns a NetplayDebug, the hand-made one in the settings test would log next to it and muddy the assertions. So I'll drop that test and assert "Log: NetplayDebug:: OnJoinedRoom" in the NetplayTests join flow, where a real room is joined. That does lose the check that the log stays quiet while switched off. I'm accepting that loss because the world always runs with it on.

The car test becomes TheCarDebuggerShowsATrafficCarsDetailByDistance. It finds the world's CarDebugger, which probably assumes only one traffic car carries one, and expects both markers active at the free-play start. It then moves the player 80 m behind the car, setting both the Rigidbody position and the transform so physics doesn't snap it back, and runs 30 frames. After that the car should still be on, but out of high detail. Whether 80 m lies between the two culling thresholds still needs a look at the car's settings.